The picture file type enumeration is spelled differently across the code base. The same NMF value appears as NMF, NMFFile and PICTURE_NMF, and the bitmap value appears as both BMP and Bmp. Because of this, the code does not build cleanly against a single definition, and it is hard to search for every place that treats NMF pictures specially. The picture serialization code should use the same uppercase E_-prefixed naming already used elsewhere, such as eCheckState.E_CHECKED. Stored picture type codes, file extensions and picture-kind values must not change.

The picture serialization code in this file uses ePictureFileType in several places. When a stored type code is read, 1 maps to NMF and 2 maps to BMP. A switch turns the type into a file extension: ".nmf", ".bmp", ".jpg", ".jpeg", plus a DEFAULT branch. One branch checks File.Exists only for NMF pictures. The bitmap struct gets nPictureKind 2 for BMP or NMF and 3 for JPEG or JPG. An NMF picture is converted to BMP: its path has the ".NMF" suffix replaced with ".BMP", and the change is mirrored into the pooled PictureCDC, taken from the part library pool or the main picture pool.

The problem is naming, not behaviour. Other files refer to the same values as NMFFile, PICTURE_NMF and Bmp, so they cannot all match one enum definition. The enum is moving to E_NMF, E_BMP, E_JPG and E_JPEG, matching the E_ style of eCheckState. The references in this file have to follow that rename.

One option is to keep the old names as aliases next to the new ones. I am not doing that. Aliases with equal values would keep the inconsistency alive. They would also make it easy to write two case labels with the same constant value in switches like the extension and nPictureKind ones, which would be a compile error. A straight rename of every reference is cleaner, and the compiler flags any reference I miss. DEFAULT is left as it is here, and I only touch the four file-type members.

The main risk is serialized data. The stored codes 1 and 2 are mapped explicitly in this file, so they stay correct whatever the member names are. Still, I need to confirm that the renamed enum keeps the same underlying values. Anything cast directly to or from the enum would otherwise misread existing projects. The ".NMF" to ".BMP" path rewrite and the nPictureKind values stay exactly as they are.

Several other files need the same treatment: the picture browser's memory-card checks, the drawing objects, the part library copy and the NMF detection over picture pools. Some names in those files remain in the old style, such as ePictureFileType.NoFile, eImage.Image_EMPTY and eEntityType.SwitchButton. Those probably still need a look so the build is consistent.

A test should pin down the mapping from stored codes to types, and the extension returned for each type including DEFAULT. It should check the nPictureKind for each type. It should also confirm that a part library NMF picture ends up with type E_BMP and a ".BMP" path in both the reference and the pooled PictureCDC.